Tree items for level-one document headers can only be built once an editor view model already exists. Other parts of the app need to represent a header in the tree before any editor is attached, for example when a header is added manually. This should work without a dummy editor.

Right now DH_L01_TreeViewItem_ViewModel has a parameterless constructor and properties like Parent_VM and Parent_VM_View that tie it to an Edit_DocumentPoints_ViewModel. Any existing way of filling it in probably expects that editor context. I want a constructor that takes only the DocumentHeader_L01, the manual-adding flag and a resize-delay value. It would store the entity in both _DocumentHeader_L01 and _HeaderEntity and set EntityKeyGuid from DocumentHeader_L01_ID. Then it would call init_TreeViewItem_ViewModel with a null parent and a null last argument, passing DHL_01_ID, the type, DocHeaderText and DocumentFID. I'd rather add an overload than make Parent_VM optional everywhere, because the existing paths stay untouched.

manualAddingYN and the delay parameter go unused for now. I still take them so callers share one shape with the sibling constructors, and they may be wired up later. I still need to check that init_TreeViewItem_ViewModel and anything reading Parent_VM can handle null, since Parent_VM stays unset. The calling code in other files also has to switch to this constructor. A test should build an item from a header and check that EntityKeyGuid and the header text come through, with no editor present.